The SID mapping, which turns certain unit IDs into the ID they stand for and passes every other value through unchanged, lives only on the new-values form (frmNew). Other screens need the same mapping, but today they would have to reach into that form or keep their own copy, and copies can drift apart. The mapping should be available to every screen from one place, with exactly the same results. The IDs built when a property or unit is added should also come out exactly as they do now.

Right now SID is a public function on frmNew. It maps "1040" and "1111" to "1015", "1109" and "1012" to "1020", "1023", "1024", "1056", "1064" and "1141" to "1021", "1127" to "1114", and "1090" to "1022". Any other value comes back as it was given. None of this uses the form itself, so keeping it on the form only ties other screens to frmNew. I'll move it unchanged into a shared Utility module so every screen can call SID directly. I considered keeping it on frmNew and calling it through the form's name, but that couples the other screens to this form for no reason.

Because I'm moving the function, I need to search the project for anything that calls it through frmNew or a form instance, and change those calls to plain SID. I also need to check that no second SID already exists that would now clash with the module's copy. The mapping table itself stays the same, value for value.

While I'm in this form, I'll also qualify the two Day(Date.Today) calls in the property and unit add paths as DateAndTime.Day. That way the call resolves to the date function no matter what else named Day is in scope. It is probably a name-resolution risk and not a current fault, but I still need to check what else is named Day. The ID format doesn't change: day + 10, minute + 10, hour + 10 and second + 10, joined in that order, which gives "15172419" for day 5 at 14:07:09. Two adds in the same second on the same day of the month still produce the same ID, and I'm leaving that alone here.

A test should check every listed input against its mapped output, and check that an unlisted value such as "9999" comes back unchanged. It should also check that the generated ID for a fixed date and time still matches the pattern in the comment.